Under Mono, a left-button mouse-down on a row border in the connector grid's row header raises an exception, because user32's PostMessage isn't there to end the resize drag. That click should be harmless: trace the failure and let the click carry on as a resize drag.

In ConnectorGrid's OnMouseDown, when the click lands where the grid would start a row resize, the code builds an lParam from e.X plus e.Y times 65536. It then posts WM_LBUTTONUP to its own Handle through the P/Invoked PostMessage. On Windows that ends the drag right away. Under Mono there is no user32 PostMessage, so the call throws and the exception escapes the mouse handler. I could branch on the platform, but catching around the single call covers any runtime where the import fails. It also keeps the Windows path unchanged. In the catch I trace the exception type and message through CustomTrace at Error level, and the click simply continues as a normal resize drag. The rest of OnMouseDown, including the right-click row header branch, still runs.

The test should find a row where HitTest gives RowResize at x 5. It then invokes OnMouseMove and OnMouseDown through reflection and checks that nothing throws. The same test pins the combo column writing to m_Row rather than to the CurrencyManager's current position.